The person-linking backfill fails when the people table and the table being linked use different collations. The people table is created with only a DEFAULT CHARSET, while the other table takes the database default, so their collations can differ. MySQL then rejects the name comparisons as an illegal mix of collations, and neither the link update nor the unlinked-rows report runs. The backfill should match names (trimmed, case-insensitive) whatever the collations of the two tables are. Mismatched installs should link people and list unlinked rows the same way matching ones do.

The backfill does two things with a people table. First it runs an UPDATE that joins the target table to a grouped subquery. That subquery keeps only the lowercased, trimmed first and last name pairs that belong to exactly one person, and it sets personColumn where that column is NULL or 0. Then it runs a SELECT that lists the rows still unlinked, along with a name_count correlated subquery so that "no match" can be told apart from "ambiguous". Both queries compare a string expression from the people table against one from tableName. LOWER(TRIM(...)) keeps each column's collation. When the two tables were created with different collations, both sides carry the same implicit coercibility, and MySQL refuses the = rather than choosing one. That is the failure.

The fix I want is the one ReservationsDatabase already uses: give each name comparison an explicit COLLATE utf8mb4_unicode_ci. An explicit collation on one operand outranks the implicit one on the other, so I only need it on one side of each equality. I apply it to the right-hand operand in all four comparisons, two in the join and two in the count. The other option is to ALTER one of the tables to a shared collation. That changes the schema of tables this job doesn't own, which is more than a one-off linking step should do, so I'm not doing it. The _ci collation also keeps matching case-insensitive, on top of the LOWER calls.

There are edge cases. COLLATE utf8mb4_unicode_ci only works if the compared columns are utf8mb4 or can convert to it, and that probably still needs a check for any tables stored in another character set. Unicode collation may also treat some accented or padded names as equal where a binary comparison would not. A test should create the people table and a target table with different collations and insert a unique name, a duplicate name and a missing name. It should then check that only the unique one gets linked, and that name_count comes back as 1, 2 and 0 as expected, with no collation error.